The roof anti-sag joint (RoofAntiSagBase1) builds its purlin and eaves-tie data wrongly. The eaves-tie key comes out as the bare section key, but the downstream lookups expect it with a "ROOF_" prefix. Whether the ridge-eaves or eaves beam counts as hot-rolled rests on an indirect test, not on whether the cold-rolled member-section table actually lists the section. The base-class setup is also never run when the joint creates its objects. The joint should produce the correctly prefixed key and classify hot-rolled and cold-rolled beams reliably, so the right ties and cleats get picked.

Right now CreateObjects collects the picked purlins, sorts them and builds a coordinate system. It fills Purlins through a BeamCollection constructor that takes the sorted list, and it reads PurlinData with MemberSectionData.Read. It never calls MyBase.CreateObjects, so whatever the base class sets up is skipped. I'll add that call first, before anything else in the method runs.

The hot-rolled test is the weak part. IsRidgeHotRolled is currently true when MemberSectionData.Read returns Nothing for the ridge-eaves section. EavesBraceFor uses the same null check to fall back to the purlins' key. That ties "hot-rolled" to the reader returning Nothing, which is a side effect rather than a real question. I'd rather ask the member-section table directly. So I'll add a small shared IsColdRolled helper that looks up the section of the beam in "UK_SPT_CR_MemberSections" through GeneralHelpers.DatabaseUtilities.FindRow and treats a found row as cold-rolled. Both IsRidgeHotRolled and EavesBraceFor will then use the same rule.

With the table check as the guard, I'll switch reading the section data to MemberSectionData.GetMemberSectionData. EavesBraceFor only reaches that call after IsColdRolled has confirmed a row exists, so I drop the Nothing check on the returned data. I should still make sure GetMemberSectionData reads the same table. If it doesn't, a section could pass the check and still fail to load.

The key must be "ROOF_" followed by the standard key, both in the fallback built from PurlinData and in the cold-rolled branch. A missing beam or a hot-rolled beam gets the purlins' key, now with the prefix. I'll also stop setting GaugeLine3, because the data type probably no longer carries that field. Anything else that consumes EavesBrace keys or the third gauge line needs a look, so the prefix isn't applied twice and nothing reads a field that is gone. Purlins becomes an empty BeamCollection filled with AddRange, probably because the constructor that takes a list is going away. I should confirm that.

Tests should cover four cases: a cold-rolled eaves beam gives "ROOF_" plus its own key and its own gauges; a hot-rolled ridge-eaves beam sets IsRidgeHotRolled and gets the purlins' prefixed key; a missing beam gets the purlins' prefixed key; and the order of Purlins and NumberOfPurlins still match the sorted input.